When the leader or battle deck is reassigned, the old deck's type value is wrong. Its flag bit is cleared, but the value written back comes from the newly selected deck's type, so the old deck takes on a type that was never its own. The previous deck should keep its own type, minus only the flag bit.

In the leader setter, when Set differs from Leader and is non-null, the code writes (Set.Type & ~1) to the old Leader's slot through Instance.SetParams. It then writes (Set.Type | 1) to the new deck. The comment even describes this as intended: a Set.Type of 3 writes 2 to the old leader. The battle-deck path does the same with Battle. So whenever the two decks have different Type values above bit 0, the old deck's stored type is overwritten with the new deck's bits. That is the bug. Clearing the flag should only touch bit 0 of the old deck's own value.

The fix is to base the cleared value on Leader.Type and Battle.Type respectively. The new-deck write stays as it is. The comment needs rewriting to match. The null guards stay, so a missing old deck still skips the clear. A test should set up an old deck with Type 3 and a new deck with Type 4. After the switch it should check that the old deck receives 2 and the new one receives 5, for both the leader and the battle paths.